The ShotsLight single-game parser no longer compiles against the current RENTELIO.Base enums. Client types now sit in a ClientEnums class under RENTELIO.Base.Enums, not in a namespace of that name. The two Shots light client values have also been renamed. Until the parser builds again, shots-light game files cannot be read. After the fix, home and guest files must be accepted and checked against the ishome argument exactly as they are now.

Today the ShotsLight parser imports RENTELIO.Base.Enums.ClientEnums as a namespace and compares the ClientType read from gamedata against ClientEnums.Type.ShotLightHomePlayer and ClientEnums.Type.ShotLightGuestPlayer. The base library now declares ClientEnums as a type inside RENTELIO.Base.Enums, and the Shots light members are named ShotsHomeLight and ShotsGuestLight. So the using directive and every reference here are broken. The ToI parser and the GameEnums users are being moved the same way, with Type.Home becoming ToIHome, PeriodType.Overtime becoming OT, and Shootout becoming GWS.

I considered a "using static RENTELIO.Base.Enums.ClientEnums" directive, as the ToI parser uses. Here, though, the code already writes ClientEnums.Type explicitly. Importing the RENTELIO.Base.Enums namespace keeps those qualified references valid and touches the least. The only other edit is swapping the two member names in the allow-list check, the ishome default and the two mismatch checks.

The behaviour must stay identical. Any ClientType other than the home or guest value throws "Wrong Client Type". A missing ishome is taken from whether the ClientType is the home value. An explicit ishome that disagrees with the ClientType is rejected. I still need to check whether ToId() for the renamed members returns the same ids as before; if the numbers moved, existing files would start failing. Tests should cover five cases: a home file with no ishome, a guest file with no ishome, each file with the wrong explicit side (both must throw), and an unrelated ClientType (must throw).